SetFromFile returns wrong data. For any file, every chunk read adds a stray trailing character, so a large file's length comes back too long. With the 'Binary' control, bytes such as FF or 80 are decoded as UTF-8 text and get mangled. Scripts need the exact file contents: one character per byte in binary mode, and correct UTF-8 in text mode.

Right now SetFromFile always opens the file with GetFile.OpenText, which is a UTF-8 reader, whatever the control string says. It reads in chunks of up to 32767 chars into SFFVar. After each read, ReDim sizes the buffer to StrmRead, which really gives StrmRead+1 slots. CharArray2Str then turns the whole buffer into a string, so every chunk appends one extra character. A 40000-char file needs two reads and so comes back two characters too long. In binary mode the decoder turns invalid bytes like FF or 80 into replacement characters, which later breaks BinaryToText.

I will append only the StrmRead characters actually read, using new string(SFFVar, 0, StrmRead). When NewControl contains 'B', I will open a StreamReader with code page 28591, which maps every byte to the char of the same value, as the binary commands and the byte-wise output writer expect. I will also turn off byte-order-mark detection on that reader, so a leading EF BB BF stays in the data instead of being dropped. Text mode keeps OpenText. The 'B' test is case-sensitive, so I still need to check how NewControl is normalised upstream.

The tests should pin down that a 40000-'a' file gives Len 40000, and that bytes 41 FF 00 80 come back unchanged as hex.